The Microsoft Access database class falls behind the SQL Server and Oracle ones in several ways. It cannot be treated as an IConfigurationObject, so it does not fit code that reads database ids from configuration. Asking for a top-N select with no filter produces a dangling "WHERE". A procedure definition whose parameter list contains a sized type such as "name(size)" is cut off at the inner ")". The "return" parameter of a parsed function is not marked as a return value. All four should behave as they do for the other databases.

CreateSelectTopNQueryCommand always formats "SELECT TOP {3} {0} FROM {1} WHERE {2}", and its comment says sWhere must be a non-empty condition. Callers who want the first N rows without a filter get broken SQL. I will pick the format string by whether sWhere is null, empty or only whitespace, and leave WHERE out in that case. That matches the Oracle side, which drops its own filter and keeps only ROWNUM. A null sEndOfQuery still adds nothing. The change is small and sits in one place, and I would rather not change what callers pass in.

The procedure definition parser takes the first "(" and then the first ")". With "name(size)" inside the list, the list ends early and the parameters come out wrong. I will walk forward from the first "(" and count the nesting depth, stopping at the ")" that brings it back to zero. If there is no "(" or nothing closes it, nCloseBracket stays -1, so the existing rejection check still catches it. The SQL Server and Oracle parsers get the same loop so that all three read definitions the same way. The ParamDescriptor built for "return" currently keeps its default direction. I will set it to ParameterDirection.ReturnValue so that command builders treat it as the function result and not as an input.

Adding IConfigurationObject to the class's interface list needs a check that the members the interface requires, such as Id, already exist on Database, and that DbFactory fills them in for Access as it does for the others. Tests should cover the interface assignability, a top-N query with null and blank sWhere giving no WHERE, a definition containing "text(50)" parsed into the full list, and the return descriptor's Direction.